Several comments in the dissolved-oxygen controller describe the wrong values, and readers who trust them will misread the code. The loop parameter 9502 code list gets code 2 and code 1 wrong. A note says unknown codes still set UseForLoopOutput. The temperature read calls code 1 "Centigrade". The comments should match the names the code actually uses.

The branch right under the loop parameter 9502 comment checks item.LoopSource against DissolvedOxygenLoopSource.Temperature. So code 2 selects Temperature, not "the secondary loop" as the comment claims. Code 1 is documented as µg/L, but I'll correct it to TORR to match the unit the code maps it to. I should check the decode switch to confirm that mapping. In the connected-parameters path, the note says codes outside 1 to 4 still set UseForLoopOutput. The value that actually gets assigned there is CurrentDOMeasurementunit, so the note should name that. The temperature-unit read returns TempratureUnit.Celsius when code is 1, so the comment should say Celsius rather than Centigrade, to match the enum.

These are comment-only fixes. Behaviour does not change and there is nothing new to test. I am keeping the identifier spellings (CurrentDOMeasurementunit, TempratureUnit) as they appear, because the comments should point at the real names. Renaming those identifiers would be a separate job. Sibling controllers carry similar stale wording about the scaling range, sensor type names, and alarm states, so those comments get the same treatment.